Units that join a fight show no health bar, so there is no way to see how hurt a unit is, even with the hp-bar option turned on. Every unit registered for battle should carry its own hp bar. Previews and bases should stay without one.

Right now CreateSimpleUnit builds the unit through CreateSimpleUnitNoReg, adds it to its side's list in _units, and returns it. Nothing in that path gives the unit a health bar. The battle scene setup is getting a Misc/UnitHpBar prefab that carries a UnitHpBarSimpleAdv. So the natural place to attach a bar is the registration step. That way only units that fight get one, and previews and bases, which use the NoReg path, stay bare. Putting it in CreateSimpleUnitNoReg would put bars on previews too.

I'll load the prefab from Resources, instantiate it with no parent, and call Init(unit) so the bar follows and reads that unit. Whether the bar shows should probably be up to UnitHpBarSimpleAdv and the hp-bar option, so that logic stays out of here. If the prefab is missing, Resources.Load returns null and Instantiate would fail, so the prefab has to be registered in the scene build. The bar's cleanup when the unit dies still needs a look. A test should check that a registered unit gets exactly one bar bound to it and that a NoReg unit gets none.